When reading the board or power DSP software version throws an exception, the system-info version labels are left blank or stale rather than telling the user anything. They should show the same "unsupported" message used when no version can be determined, so a failed read is clearly reported.

Right now, both version blocks compute the value with GetSWVersionString or GetSWVersionPowerString and then fall back to Dictionary["msgUnSupported"] when the result is null or empty. If anything in the try throws, though, the catch swallows the exception and does nothing, so the fallback line is skipped. The label is still assigned after the branch, so it gets whatever valueBoard or valuePower held before the try. From the comment, that is probably an empty string, which leaves the user a blank field.

The simplest consistent fix is to set the variable to Dictionary["msgUnSupported"] inside each catch. That way a thrown error ends the same way as a null or empty result, and the unconditional label write picks it up. I could move the fallback into a finally block instead, but that would blur the two paths for no gain. The empty-string case still applies when the branch isn't entered at all. A test should make each version getter throw and check that the board and power labels show the unsupported text.